The removal paths in WwiseSwitchList, and in the sibling Wwise list wrappers, write the cleared last slot with an explicit cast of null to a fully qualified via.wwise parameter type. The cast is noise and ties each wrapper to that spelled-out type name. I want these expressions simplified the same way across all the list wrappers, with removal working exactly as before.

Both `Remove(item)` and `RemoveAt(index)` shift entries down with `setSwitchParam`, reading slot `i2 + 1` from `getSwitchParam`. The last slot (`old_size - 1`) gets null, and then `setSwitchParamCount` shrinks the count to `old_size - 1`. The ternary's null branch casts to `via.wwise.WwiseSwitchParam`. C# does not need this: the other branch is the getter's reference-typed result, so a bare null converts to it. Dropping the cast leaves the conditional's type set by `getSwitchParam`, and there is one fewer place that must name the fully qualified type. That probably also helps if the type name ever resolves differently. I'm not adding a typed local or a helper, because the plain null is the smallest change and reads the same in every wrapper.

The same edit applies to WwiseStateList, WwiseSwitchByNameList, WwiseSpaceDeterminationFeatureList and the other list wrappers built on this pattern, so they stay uniform. Behaviour must not move. A test should remove the first, a middle, and the last entry. It should check that the remaining order matches the in-code comments, for example [e0, e1, e3] after removing index 2 of four, and that the count drops by one. It should also check that an out-of-range `RemoveAt` still throws `ArgumentOutOfRangeException`.